This part of the main form is cluttered with import directives for namespaces it apparently never uses: search and report windows, helper functions, several extension-method namespaces, query data-layer classes, Utils, the Crownwood.Magic docking libraries and DrataraMobileKey. It also mixes `this.`-qualified and unqualified calls to the form's own members. This makes the file harder to read and hides which assemblies it really depends on. The goal is a file that imports only what it needs and calls its own members in one consistent style, with the form behaving exactly as it does now.

The file is one part of the main form in Dratara.TimeAndAttendance.Forms. Its code creates OleDb connections through its own GetDatabaseConnectionString method in three places: when leaving online mode under NetworkedCommunicationServerOnlineModeHandler, when opening the Options dialog, and when loading data after a data file is opened. At all three sites the call is written as `this.GetDatabaseConnectionString( )`. The using block at the top is much longer than the code needs. Forms.Search, HelperFunctions, Forms.ReportsWindows, the four ExtensionMethods namespaces, QueryDataLayerClasses, Utils, three Crownwood.Magic namespaces and DrataraMobileKey probably contribute nothing here. The main form's other parts are getting the same cleanup.

I plan to delete those directives and keep the ones the code plainly relies on: OleDb, SQLite, Security, OnlineModeHandling, DataLayerClasses, Reports, Strings, CommunicationChannelsHandling and the rest of the current set. I am not reorganising or sorting what remains, so the change stays easy to review. Dropping the `this.` qualifier is purely cosmetic. An unqualified call to an instance method binds to the same member, and extension methods never take part when an instance method matches. Because this is a partial class, I also need to check that GetDatabaseConnectionString is not shadowed by a local or a field of the same name at those sites.

The risk with removing usings is name resolution, not behaviour. If some code in this part uses a type from a removed namespace, the build breaks, which is acceptable because the compiler flags it. The subtler case is an extension method or type that was resolving to one of the removed namespaces and now quietly binds to a same-named candidate in a namespace that remains. I will check the ExtensionMethods and Crownwood.Magic removals most carefully, because those are where overloads or shared type names could collide with System.Windows.Forms or the project's own classes. Other parts of the partial class keep their own using blocks, so this file's cleanup cannot affect them.

No new logic needs a test. What I want confirmed is that the solution builds without new errors or warnings. Then I will do a quick manual check of the three connection sites: leaving networked online mode, opening Options, and opening a data file. Each should still open a connection with the same connection string as before.